Property setters across the domain objects raise change notifications through a method with an unclear name (`lh`, and in some places `ajk`). Anyone reading or binding to these objects can't tell what the call does. The notification call should have a descriptive name that says it announces a property change, used the same way everywhere, with behaviour unchanged.

In this file each setter in the Financeiro object stores the new value into its field, for example `idItemDeEstoque`, `dataAlteracao`, `descricaoAnterior`, `dataInicial`, `dataFinal` and `dataExportacao`. It then calls `bo.lh(...)` with the matching name from `jl`. The call clearly raises a property-changed notification on the owning business object, but the name `lh` says nothing. Other classes use `ajk` for the same job, so the codebase has two opaque names for one concept. I want every call site to use `OnPropertyChanged`, the conventional INotifyPropertyChanged name, and not just add an alias beside the old names.

The rename is purely mechanical. Arguments, their order and the surrounding guards stay as they are. That includes the paired notifications for id and navigation properties, such as `ItemDeEstoque` and `IdItemDeEstoque`, and the clearing of cached references that follows them. The base method behind `lh` and `ajk` probably needs renaming too, and it must still be reachable from the `bo` owner. A test should set each property and check that exactly the same property names are announced, in the same order as before.